The code that keeps the panel drawn above the settings menu uses the vague names siblingIndex and siblingIndex2. It is hard to tell which index belongs to the panel and which to the menu. Rename them so the comparison reads plainly, with no change in behavior.

The method reads the panel's sibling index from base.transform and the menu's from settingsMenu.transform. If the panel's index is lower, it moves the panel to the menu's index plus one. The comment above already explains this in terms of "the panel" and "the menu", using the example of panel at 2 and menu at 5 being asked for 6. The variables, though, are siblingIndex and siblingIndex2. A reader has to map the suffix back to the right transform, and it is easy to swap them while editing.

I'll rename them to panelIndex and menuIndex so the code matches the comment's wording. I'll leave the comparison, the strict less-than, and the +1 offset exactly as they are. Both variables are locals, so nothing else references them and there is nothing to update elsewhere. Since behavior is identical, an existing test of the ordering should still pass. Any new test should check that a panel at 2 with the menu at 5 ends up after the menu, and that a panel already after the menu is left alone.